Our persistence service class that reads and writes the XML files has collected a lot of small noise. Many save methods assign the return value of AppendChild to a local XmlNode node and never read it, and some methods copy a constant or a node's text into a one-use temporary before using it. These unused locals trigger compiler and analyzer warnings and make the methods harder to read. I want this cleaned up with no change in behaviour: the same files, paths, element order and saved content as today.

The class has many save methods built the same way. Each loads or creates an XmlDocument, builds a "truc" element with children, and calls root.AppendChild. The result goes into a local XmlNode node, and then doc.Save writes the file. In the version, levee and similar methods, node is assigned by the first AppendChild call and reassigned for each AppendChild call after it. Nothing ever reads node. The same pattern shows up in the loops that write categories, accounts and contacts, and in the single-record saves. The compiler flags these as assigned but never used, and the warnings hide ones that matter.

A second, smaller pattern is a string that exists only to hold FILEPARAMAPP before it is concatenated with GetPathFichiers() and XML_CODE. This happens in the method that reads the app version and in the one that writes it; the locals are called nameFile and nomFichier. The category reader also copies node.InnerText into catNames just to pass it to listeCategories.Add. None of these temporaries does anything.

My plan is to keep each AppendChild call as a plain statement and drop the unused assignment. I considered the opposite: keeping node and using it, or discarding it explicitly with `_ =`. Neither fits. AppendChild is called for its side effect on root, and the code never inspects the returned node, so a bare call says that most clearly. For the temporaries I inline the expression where it is used. FILEPARAMAPP is already a named constant, and node.InnerText reads fine as the argument to Add.

Order matters here. The comment above the levee block says the five values are read back by position, NbPassages through TaxeCommunale. The version block's comment also ties how Build is written to how it is read back. So every AppendChild call has to stay, in the same order: nbPassage, nbKg, prixComplKg, prixComplPassage, cotisation for levee, and majVer, minVer, debugVer for the version. I am only deleting the assignment targets, not any calls, and I keep the comments as they are. The path strings also stay the same, because they are built from the same three parts in the same order. In the methods inside foreach loops, node is declared in the loop body, so removing it changes no scoping. I need to check that no method uses the name node later for something else. The category reader already uses node as its foreach variable, and that one stays.

No other file has to change, since no signatures change. Any XmlNode declaration I remove has to be truly unused afterwards, so a build with warnings on should show the unused-variable warnings gone and no new errors. I will search the class for any other "XmlNode node = root.AppendChild" I might have missed.

For tests, the useful thing is a round-trip check on the XML output, not the refactor itself. I would save a version, a levee record, a category list and one of the "truc" collections to a temporary folder. Then I would confirm that the element names and child order match what the readers expect, and that loading them back gives the same values. The version file should still be found under GetPathFichiers() with FILEPARAMAPP plus XML_CODE, and the version reader should return the version just written.